The content-stream operator classes emit their output through an internal virtual method named OrderToolbar. The name says nothing about writing a PDF operator, so anyone reading or extending the graphics operators is misled. The method should carry a name that says it writes the operator to a stream. Behaviour must not change.

In the base operator class, OrderToolbar appends the opcode for the operator's type to the stream through FileHelper.BatchBuildStream. Each subclass overrides it, writes its operands first with FileHelper.ProcessQueue or DeployIcon, and then calls the base method to append the operator. The font operator in this file writes the font name, then the size, then calls base. After that, if the font changed and a font is set, it registers the font in the resources. The behaviour is fine. The name is the only problem, so I am renaming the method to WriteOperatorTo and leaving every body as it is.

Because the method is virtual with overrides and base calls in every operator class, the base declaration, each override and each base.OrderToolbar call must all change together. Otherwise the build breaks. The other callers probably live in the content-stream writer, which still needs a look. Adding a wrapper method instead would only leave two names for one action. A test should check that the output bytes are unchanged for a few operators, such as a font operator with a null name and a translation matrix.